Looking up a deal's executed master contract does not work: the query behind it is an empty string, so nothing can be read. It should return the executed master contract for a deal together with its client and its executed contracts. When the deal has none, the lookup should return null.

Right now GetExecutedMasterContractByDealId in ExecutedDealQueries is an empty constant. Whatever runs it gets no SQL, so the executed master contract of a deal can't be loaded. The repository's GetByDealId probably reads several result sets in a fixed order: the master contract, then its client, then its contracts. I'll write one multi-statement query that returns those three sets in that order, each filtered by @DealId. The client comes from a join on ExecutedMasterContract.ClientId. The executed contracts come from a join on ExecutedMasterContractId and are ordered by Id, so the list is stable. I'm keeping it in one round trip instead of one query per part, because the repository apparently expects all three sets together.

If no executed master contract exists for the deal, all three sets come back empty, and the repository should then return null. I still need to check that the result-set order matches how the repository maps them. A test should insert an executed master contract with one executed contract and check the Id and client name, plus the single contract's ContractId. It should also check that a different deal id gives null.